Opening a file from the recent-files (MRU) list that is no longer a valid configuration should show the same "file not supported" message that File > Open gives. It should not fail with an unhandled error. The currently loaded document should stay as it was, with its settings and its unsaved-changes state.

Today the MRU command calls DocumentManager.OpenConfigDocument directly whenever the file exists. If the file has been overwritten with something that is not a configuration, OnOpenDocument throws, and nothing in the command catches it. Worse, the document manager has already cleared IsModified before the call. So even if something higher up catches the exception, the current document has lost its modified flag and its prompt to save.

I'll restore IsModified in the document manager when OnOpenDocument throws, then rethrow. In the MRU command I'll catch InvalidOperationException and show IdFileNotSupported with the file's name and IdFileOpenFailure, which is the message Open gives. The test rewrites the first MRU file as plain text and answers the message box. It then checks that the message text names "first.amc" and that the mixer volume is still -3 dB, proving the loaded document was untouched.